Three things go wrong in the report editor. When it runs as its own process, an error that no handler catches prints to the console and closes every window, so the user loses unsaved work. It should instead show the usual error dialog, and the editor should carry on if the user picks Ignore. Periods the program adds on its own, such as an opening-balance date, appear with a blank caption. And quantities entered in a table's detail columns go into the XBRL instance without their product member on the product axis, so the filing is wrong.

Today `StartupTasks` subscribes an anonymous lambda to `Application.ThreadException`, and only in its constructor. That covers the main window's process. When `Program.Main` starts the editor alone with /create, the editor is the main form of a separate message loop, and nothing in that loop subscribes. Under Mono, `Environment.UserInteractive` is always false, so an unhandled error in an editor event handler is printed and every window closes. The lambda also ignores the dialog's result, so choosing Abort does not quit. I plan to move the subscription into a static `ShowErrors` on `StartupTasks`. It will remove the handler and then add it again, so that calling it from both `StartupTasks` and the `XbrlEditorForm` constructor, or from many editors created in one test run, never stacks dialogs. The handler will call `Environment.Exit` when the result is Abort. A named method is needed because an anonymous lambda cannot be unsubscribed.

The test for this has to reproduce a real message loop. Calling a handler directly would only throw into the test. So I start an STA background thread that runs `Application.Run(editor)`. On `Shown`, it posts a left-button-down message (0x201) to the editor's handle through `XplatUI.PostMessage`, reached by reflection. A `MouseDown` handler then throws an `UnauthorizedAccessException` with the text "Access denied". The `Dialogs` hook for `ThreadExceptionDialog` records whether the editor is still visible and whether a label carries that text. It answers Ignore, not Abort, because Abort would now exit the test runner. It then queues `editor.Close` with `BeginInvoke` so the loop ends. The test asserts that no exception escaped, that exactly one entry reads "True Access denied" (so there was one dialog, with the editor still up), and that the thread ended within 20 seconds.

For the blank captions, the editor loads period rows whose caption column is empty, such as the opening-balance period the filing form adds with equal start and end dates. I will fill those captions in `NamePeriods` before `SelectPeriods` runs. A period whose start and end match gets the single date in dd/MM/yyyy form. Any other gets the range joined by " to ". The workbook test pins down the ordering: "2018-19", "31/03/2018", "2017-18".

For the detail columns, `ReportBuilder` builds the context suffix from `memberPath`. A column added in a table's details carries a path that is probably not a plain member list. I will look it up in the definition index and, when a row is found, replace the path with that row's `MemberIds`. Paths with no row keep their current handling.

In the existing details test, the editor that views the saved report again will also generate an instance. It calls the private `RunReportGeneration` by reflection with false, `CostAudit` and a temporary path. The test then loads the XML, follows the `contextRef` of `in-ca:QuantityProduced` to its context, and checks that the explicit member reads "in-ca:ProductAxis in-ca:ProductOneMember". I also wrap that block in `Dialogs`, probably so that any message box raised during generation is answered rather than left blocking the test.

I am also adding a test that editing a value and then calling `OnDialogClick` asks the user to save first, with the exact text "Save the changes of the report first, then copy the period." Copying a period while changes are unsaved would otherwise work from stale stored values, so this behaviour is worth pinning down.